The unit labels for device attributes (heart rate, cadence, speed, power, zones and FTP) are formatted with an extension-style call on the unit value. Unit formatting is being consolidated under one shared formatter while the current-values box and statistics views are reworked. This lookup should use that shared formatter too, so the labels keep building and show exactly the same text as today.

The lookup is a switch on `UiSydenorAttribute`. `None` returns null. Heart rate maps to beats per minute and cadence to revolutions per minute. Speed picks kilometres or miles per hour from the `UnitSystem`. Power maps to watts, the two zone attributes share `Unit.One`, and `Ftp` maps to percent. Anything else throws `ArgumentOutOfRangeException`. Every case apart from `None` and the throwing default calls `FormatUnit()` as an extension on the unit. That form is probably no longer where the formatter lives, so I am switching each case to the static `UnitFormatter.FormatUnit(unit)`. I prefer that over re-adding an extension or an extra using, because one explicit entry point matches how the other reworked UI code formats units.

The mapping itself must not move. For speed, the metric/imperial choice stays inside the argument, so only the call shape changes. `None` still returns null without formatting anything. The throwing default is also unchanged. The new current-values controller also asks about `WKG`, which has no case here, so I still need to check whether that attribute ever reaches this method. Tests should pin down four things: each attribute gives the same string as before, speed gives both the metric and the imperial label, `None` gives null, and an unlisted value still throws. The other callers of the old extension form also still need a look.